The bounty event test only checks the key timer and the go-without-a-key purchase flow. Nothing covers the event's rules screen, so a regression where the bounty rules no longer show the prize hero would go unnoticed. The test should also open the rules from the bounty tab and confirm the prize hero appears with quantity x1.

The existing test boots a player with a running bounty key ticker and opens e_events_bounty1. It asserts the next-key time reads "59m", then taps the go button and checks that the out-of-resource offer appears and that buying it enters the map. The rules popup opened from the tab's main logo is never exercised, so nothing checks that it shows the hero reward. The fix widens this test instead of writing a new one, because the booted state and the opened event popup are already there.

After the timer assertion I tap "EventsPopup/HordeTab/MainLogo". I run the game until an EventRulesPopup is shown, then step one more frame so its contents get filled in. Then I assert that HeroChicletQuantity1 reads "x1". I close the popup before moving on, so the later GetShownPopup lookup for OutOfResourcePopupBehavior is not blocked or confused. The test name changes to describe both behaviours.